The hiscore thresholds that unlock the map upgrades are named requirementToUpgrade1 through requirementToUpgrade4. Nothing in those names says which upgrade each one gates, so it is easy to check the wrong threshold. Each name should say what it unlocks, with no change to the thresholds or the unlock behaviour.

Today the upgrade-card code in this file compares currentHiscore against requirementToUpgrade3 for the cold card, requirementToUpgrade4 for the heat card and requirementToUpgrade2 for speed. The purchase-click handling checks the same fields against the stored Hiscore, and the reward code checks the cold and hot ones against oldScore and newScore. The numbers carry no meaning, so a reader has to cross-check every use to know which unlock is meant. That is error-prone across several partial GameManager files. Upgrade1 appears to gate mine removal, though that needs a look.

I'm renaming the fields rather than adding comments, because comments drift and the names sit at every comparison. The new names are requirementToRemoveMines, requirementToSpeedUpgrade, requirementToColdUpgrade and requirementToHotUpgrade. The values stay as they are: 2000 for cold, 4000 for hot, and whatever is assigned elsewhere for the other two. Every use across the partial files has to change together, or the build breaks. The compiler catches any I miss. A test should confirm the cold, hot and speed cards still unlock at exactly the same hiscore, with >= at the boundary.